When `shaderhelper checkvanilla` reports a suffix rule, it shows the material's own name after `suffix:` rather than the suffix that actually matched. For example, a `[forcefallback] suffix:_author` rule matching `Hat_AUTHOR` is reported as `suffix:Hat_AUTHOR`. The report should name the rule entry that matched, so authors can find it in their rule files.

Today `CheckMatNameRules` builds its reason as a section tag plus a `mat:` or `suffix:` prefix. The checkvanilla command then appends the queried name. For mat rules that reads fine. For suffix rules it is misleading: `EndsWithAny` only returns a bool, so the suffix that hit is lost. I'll have a helper return the matched entry, `"suffix:" + s`, or null, and keep `EndsWithAny` as a thin wrapper over it. Each table row then holds a nullable match string instead of a bool. The reason becomes section plus the full entry, built from the stripped name for mat rules. The caller stops appending the name and just prints `rule {reason} → {action}`.

Matching is ordinal-ignore-case, so the reported suffix keeps the casing from the rule list, `_author`, not the name's `_AUTHOR`. A test should pin both forms. Using author patch files, a `[transparent] mat:Batch_fx` hit must read `rule [transparent] mat:Batch_fx → Transparent`. A mixed-case `Hat_AUTHOR` must read `rule [forcefallback] suffix:_author → Fallback`. The rest of that test must be unaffected by the extra `[forcefallback]` section in the author file.